In the enemy info panel, the two skill-slot loops keep the skill configuration returned by the config lookup in a two-letter local, `ss`, right beside another terse local, `es`. It is easy to misread which object is which when reading or editing the code that fills in each slot's icon and type label. The variable should have a descriptive name in both the Enemy1 and Enemy2 loops. Behaviour must not change.

For each of up to 5 slots, the code checks the index against `enemySkillList.Count` for that enemy. It takes the entry `es`, then calls `MonoSinglton<GameConfigMgr>.Instance.FindSkillData(es.SkillIdentity)` and stores the result in `ss`. The slot's icon sprite comes from `es.SkillIcon`. The `icon/Text` label comes from `ss.skillTypeName`. Because `es` and `ss` sit one line apart and look alike, it is not obvious that one is the enemy's skill entry and the other is the global skill definition. I want to rename `ss` to `skillData`, which describes what the lookup returns. I'm leaving `es` alone to keep the edit small. The two loops are near copies, so I could merge them into a shared helper, but that is a larger refactor with more risk. A plain rename is what's needed here.

The rename must be applied the same way in both the Enemy1 and Enemy2 blocks. Within each block the variable is used only to set the text label, so there are two spots per block. I should check that no `skillData` is already declared in the enclosing scope, probably not, or the compiler will report a conflict. The click-listener code lower down should be checked for any use of `ss` that would break. Nothing observable changes, so no new test is needed. A quick visual check that the skill type labels still appear for both enemies is enough.